In the method that builds the electronic invoice and sends it for testing, the response dictionary is created empty and then immediately replaced by the result of the send call. That makes the code noisier than it needs to be. It should be declared once and given the awaited result directly, with no change in behavior.

Right now the method builds xmlComprobanteFactura, then creates a new, empty Dictionary<bool, string> named respuestaMensaje. On the next statement it overwrites that variable with the awaited result of cFuncionesComprobantes.enviarDocumentosElectronicosPrueba(context, IdDocumentoCabecera, IdUsuario, "V", "FACTURA"). The empty dictionary is never read, so creating it is dead work and only adds lines. I'll fold the two statements into one declaration initialized with the awaited call, and keep the explicit type so it still reads clearly.

Nothing observable changes. The same call with the same arguments runs, and the method still returns respuestaMensaje. If the call returned null, the method returned null before as well, because the empty instance was discarded either way. No other file is touched. Existing tests of this path should keep passing unchanged. At most, a test could check that the returned dictionary is exactly what the send call produced.